This is a readability cleanup in the procedural sprite code. The right-pointing arrow's alpha lambda computes a value into a local only so it can return it on the next line. In the plus-shaped atlas cell, the arm falloff is stored in a variable called a2, which sits next to the a being assigned. That name says nothing about what it holds and is easy to misread as a. The rendered output should stay exactly the same.

The arrow lambda currently stores a product of two Clamp01 terms in a local a and returns it right away. Returning the expression directly removes a name that adds nothing. In the atlas cell that draws a cross, a2 holds the narrow-arm falloff: one minus fourteen times the smaller axis distance plus twice the larger, clamped. Alongside it, hub is a radial term. The cell's alpha a is then the max of a2 and hub squared. With a and a2 next to each other, the code reads like a typo. Renaming a2 to arms matches the existing comment about narrow arms and pairs naturally with hub.

I am not changing any constants or the formula structure, and not pulling these shapes into helpers. Other files in this pass replace magic numbers with shared constants such as Gfx.AtlasCells and Flight.Ceiling. Here, though, the numbers are shape tuning values that belong only to these lambdas. Nothing outside the block references a2, so the rename stays local. A pixel comparison of the generated textures before and after should show them identical.